Special effects need a way to spare a target from a hit without that hit counting as an ordinary dodge. Today, only a reported miss stops damage from landing. An effect that grants exemption, such as invulnerability, has no result the damage loop honours, so the damage still goes through.

In AbsEntity's damage path, when the target has special effects, I loop over SpecialEffects and drain each OnBeforeApplyDamage enumerator to the end. If any yielded value equals BeforeApplyDamageSpecialEffectType.DamageMiss, I set a miss flag, and all effects still see the hit. Any other yielded value is ignored by that check. So an effect that wants to exempt the target has nothing it can report that stops the hit. I am adding ExemptDamage to the enum, probably in another file, and treating it like DamageMiss in that check. I keep it as a separate value rather than reusing DamageMiss because exemption and evasion may later need to differ, for example in feedback or in triggers that react only to dodges.

The run-to-completion behaviour stays as it is. Mixing DamageMiss and ExemptDamage from different effects still yields one spared hit, and I update the comment to say so. I should check whatever consumes the miss flag further down, and anything that displays a "miss", to decide whether exemption should show differently. A test should pin three things: an effect yielding only ExemptDamage prevents the damage, the later effects' hooks still run, and an effect yielding neither value still lets the damage through.